The number of mana colours (six), and the index of the generic "clear" cost slot (6), are written as bare literals in many loops and array sizes across card, tooltip and mana-curve code. Replace them with named values so the mana layout is stated once and stays consistent.

In this mana distribution view, two loops are bounded by the literal 6. The first counts the card's non-zero cost colours. The second splits each card's copies evenly over those colours. A third loop, in the layout pass, walks colour indices and looks each one up in manaTypeToSegment to place segments vertically. The 6 stands for "the number of coloured mana types," but nothing ties it to the ManaType enum. The same assumption repeats in the gem-drawing loops, in the tooltip key's GemCounts array, and in CardData's cost array of length 7 with slot 6 as clear. If the enum ever changes, every one of these sites drifts out of step on its own.

I'm replacing each bound with ManaTypes.ManaTypeCount. Where slot 6 means the clear/generic cost, I'm using (int)ManaType.Clear, and the cost array gets sized by ManaTypes.TotalManaTypes. That way the colour count and the extra clear slot stay distinct concepts and aren't folded into one number. Behaviour must not change: ManaTypeCount has to be 6 and Clear has to be 6. A test should assert those values and check that a two-colour card still splits its count evenly across both segments.